The SwitchTable code-behind in the OpenTable area carries using directives for namespaces it does not use. This adds clutter, and these files are probably part of a broader cleanup. Any leftover ambiguity, such as which `Api` type is meant, should resolve to the SettleAccounts one so the file still compiles unchanged.

Today SwitchTable imports PelvaVia.Catering.Model, PelvaVia.POS.Models and the UserControls.Tablesharing namespace, and probably uses nothing from any of them. It also imports SettleAccounts, which supplies `Api`. I want to drop the dead imports. I want bare `Api` references to stay bound to PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api, because another imported namespace (Service.Table, or something reachable from it) could also expose an `Api`. I could fully qualify every call site. An alias declared inside the OpenTable namespace block is simpler and wins over namespace imports, so the bodies stay untouched. SwitchTableDtList gets the same alias and similar removals. Elsewhere `PelvaVia.Catering.Service.Api.WriteLog` becomes bare `Api.WriteLog`, and I still need to check what that binds to.

The check is a clean build with no new ambiguity errors. I will confirm each removed namespace has no extension methods or XAML-linked types used here. I also need to check that the remaining imports still resolve every type, particularly in code far down the file.